Copying a loaded project now keeps the original's data, including its project type, and is saved as a new project. Because its type matches the type remembered at load, the copy gets none of the system schedule rows that a new project of type E0–E3 should get. The copy should get them on its first save.

Today vytvorSystemoveHarmonogramy adds system schedule entries only when eKodyTypuProjektu_id is set and differs from eKodyTypProjektu_id_puvodni. The only case a truly new project hits is a null original type. The copy path used to call Reset(), so the copy had no remembered type. Now it is meant to keep the original's data and just become new, with JeToNovyObjekt true, Stav "N" and a fresh ID. The copy probably keeps the original type as well, so the two types compare equal and no rows come out. I could clear the remembered type on copy instead. But that hides the intent, and it would also touch anything else that relies on that field. So I'll widen the condition instead: a new object counts just as a type change does.

Nothing else changes. The E0–E3 restriction, the "Z" action and the empty-dictionary result stay as they are, and I'll update the summary and the example comment. A loaded, unchanged project still gets nothing. The test copies a saved project and should check that the copy has the system schedule rows of its type. It should also check that fields the panel doesn't show survive on the copy and that its state is "N".